When a document contains binary list data that the writer puts outside the XML, for example a dynamic property holding a List<double> serialized through a binary list serializator with Writer.BinaryDataStream set, saving it with the XML OPC document factory drops that data. Only the XML part goes into the package, so the values cannot be read back when the file is opened. Saving and reopening such a document should give back the same values, so that documents keep their numeric data across a save and open.

Today the OPC factory's save writes the document through Writer into a temporary stream and adds it as the "Document.xml" part. Open reads only that part through Reader. The writer can already send binary list content to a separate Writer.BinaryDataStream, and the reader probably resolves it from its own BinaryDataStream. The factory ignores both streams, so the bytes stay in memory at save time and the reader has nothing to resolve them from at open time.

I'll give the package a second part, "Document.bin", with content type application/octet-stream, using the same Compression setting. On save I add it only when Writer.BinaryDataStream is non-null and non-empty, and I rewind it to position 0 before copying, because writing leaves it at the end. On open I first reset Reader.BinaryDataStream to null, so a reader reused across opens never sees a previous file's bytes. If the part exists, I copy it into a MemoryStream before reading the XML part, since the reader needs it during Read. Copying keeps the data usable after the part stream is disposed. Older packages without the part still open as before. Whether the writer's stream has to be cleared between saves is the caller's concern and still needs a look.

The test builds a factory, registers the XML serializators and a double binary list serializator, and gives the writer a MemoryStream. It registers activators for Document<Part>, Part, the notify-change list, and the binary list. It then saves a Part with a title and a List<double> of 0.5 and 4.0 to a temp file and reopens it. It checks that both values and the title survive, and deletes the file in a finally block.